Insert statements for table rows, m_recipe_alchemy among them, are assembled by pasting every value into the SQL text as a quoted literal. Strings have their quotes doubled by hand, lists are comma-joined, and nulls become empty strings. Values should instead go to the database as bound parameters, matched to the column list, so a stored value is exactly what the row holds.

Right now genInsertQuery builds the whole INSERT for m_recipe_alchemy with a StringBuilder. It formats eleven values into quoted placeholders. Title is null-coalesced to an empty string and has single quotes doubled. ElementCost, MatID, MatKind and MatParam are joined with commas, and numbers are quoted as text too. The result is fragile: everything arrives as a string literal, a null Title is stored as '' instead of NULL, and every row class repeats its own escaping. The same pattern is in m_unit_premium_skill, m_unit_character, u_stock and u_item. So I'm switching them all together to return an InsertQuery that takes the table name, the column list and the raw values in order. The list and bool handling, and u_item's date formatting, move into that one type rather than being copied into each class.

The method's return type changes from string to InsertQuery, so every caller has to be updated to execute it with parameters. The System.Text import goes away. I still need to check that InsertQuery comma-joins list values the way the old code did, and how it binds a null Title, because that column may not accept NULL. A test should check three things. The eleven values must line up with the eleven columns in order. A Title containing an apostrophe must round-trip unchanged. The list fields must come out comma-joined as before.